In DoubleScaleDiscontinuousDateTimeAxis, some local variable names do not describe what they hold. The static property-changed callback names the axis `series`, and the brush-refresh code names the old brush `currentValue`. Clearer names would make the code easier to read and maintain, with no change in behaviour.

The static OnDependencyPropertyChanged callback casts the DependencyObject to DoubleScaleDiscontinuousDateTimeAxis. It stores the result in a variable called `series`, even though the object is an axis. If the cast works, it calls the instance OnDependencyPropertyChanged. In the axis-bands drawing code, the brush is recreated when `_axisBandsBrush` is null or is not compatible with the render context as an IBrush2D. There the old brush is cast to IDisposable and held in `currentValue`. That name suggests the brush still in use, when the comment above says it is the previous brush that gets disposed before a new one is created from AxisBandsFill. I'm renaming these to `axis` and `previousBrush`.

This is only a rename of locals, so the casts, the null checks, the dispose-then-create order and the calls stay exactly the same. I'm leaving the empty if/else null-check shape alone so that names are the only thing that changes. Nothing outside these methods refers to the locals, so no other code needs updating. Existing tests only need to keep passing: property changes still reach the axis, and an incompatible brush is still disposed and replaced.